WeaponParams throws a NullReferenceException in two places. One is when the weapon item has no Reload data. The other is when there is no owning unit while the bullet count is computed. Both properties should fall back to their defaults instead of crashing.

The shot-time getter picks the weapon from OwnerUnit.CurrentInBattleWeapon, or from FictiveWeapon when OwnerUnit is null. It then reads weapon.Reload.ShotTime with no check. Any item without a Reload block throws. I guard Reload before reading ShotTime, so such items keep the 1.5f default. Only the Reload check is needed there. The sit-pose adjustment that follows already checks OwnerUnit itself, and the weapon itself is still assumed non-null.

The bullet calculation has a similar gap. It checks skillAmmo but then reads OwnerUnit.Role directly. The shot-time getter shows that WeaponParams can exist without an owner, so this probably throws for fictive weapons. Adding OwnerUnit!=null to that condition skips only the unique-item upgrade and leaves the base and skill-ammo totals alone. Any OwnerUnit access earlier in that block still needs a look. Tests should cover an item with null Reload returning 1.5f, and bullets computed with no owner returning the un-upgraded value.